When an in-place build matches several apps and one of them has to be created fresh, every app processed after it is also built non-in-place and gets a technical reload. Only the newly created app should lose in-place mode. The existing apps should keep their data.

Inside the per-item loop, after GetCurrentAppId reports createdNewApp, the code assigns `inplace = inplace && !createdNewApp`. That overwrites the loop-wide parameter. Once any item creates a new app, inplace stays false for every later item too. Those apps then get SetAppScript and SaveApp in full, non-in-place mode, which reloads them and throws away their data.

The comment already states the intent: the override applies to "the rest of this item". So I'll compute a local appInplace for each item and pass it to SetAppScript and SaveApp, leaving inplace untouched. Other uses of inplace in the loop, such as the call to GetCurrentAppId, probably still need a look to confirm they should keep seeing the original value.

The test prepares two apps, deletes the first, and builds both in place. Both should finish "Done". A should get a new id and B should keep its id. B should show an empty lastReloadTime, and A should not.